The examples program prints lines with cryptic tags in front of them, such as "F1/F2", "I1", "S2/S3", "S4", "S5", "S6" and "R1". Its region headers also carry sequence numbers like "001" and "002". These markers mean nothing to someone reading the console output or browsing the source. They look like leftovers from some internal tracking scheme. I'd like the output and the region names to be plain and self-describing: each message should start with its actual content, and each region should be named only by the library area it demonstrates.

Right now each example method writes to the console with a short code at the front of the format string. PrintEntry writes "F1/F2 {0}: parent …". The injection example writes "I1 Factory.Create twice: …". The specs example writes "S2/S3 built mock greets", "S4 mocked factory", "S5 property name" and "S6 some". The rule example writes "R1 {0} line {1}: …". On top of that, the regions are titled "001 Beaker.FileSystem.InMemory", "002 Beaker.Injection", "003 Beaker.Specs" and "004 CodeAnalysis.ExtendedRuleSet".

None of these codes is explained anywhere in the file. A reader has no key to map "S4" or "F1/F2" to anything. The numbers in the region names add nothing, because the regions already appear in order and are identified by the namespace they exercise.

The fix is purely cosmetic. I remove the tag from the start of each format string. Where the remaining text started lowercase, I capitalise its first word, so "built mock greets" becomes "Built mock greets" and "mocked factory", "property name" and "some" follow the same pattern. "Factory.Create twice" already starts with a capital, so its wording stays as it is. PrintEntry and the rule runner loop now begin directly with the "{0}" placeholder, because the entry or rule id is the natural lead for those lines. I also strip the numeric prefix from each #region name.

I considered keeping some kind of identifier, for example replacing the codes with longer section names. I decided against it. Each region already groups one library's example, and the message text says what is being shown. A per-line label would just repeat the surrounding context.

The main thing to get right is the format placeholders. Dropping text before "{0}" must not shift or renumber any argument, and every argument list stays exactly as it was. That includes the "{2:O}"/"{3:O}" date formats in PrintEntry, the "{0:d}" in the Some line, and the four arguments of the rule warning line. Region directives are only labels and have no effect on compilation, so renaming them is harmless as long as each #region still pairs with its #endregion.

Nothing else in this file depends on these strings. I should still search the project for anything that parses or asserts on the old prefixes, such as a script or a documentation snippet quoting "S4" or "R1" output. If something does, it needs updating alongside this. A quick check is to run the examples and confirm that every line reads as plain prose with the same values as before, and that no line still starts with one of the old tags.